Restoring a saved construction fails when it replays a condition edit. The edit action always treats its data as an object ID and opens the condition editor window. During loading, the data is the saved condition itself. The edit should be rebuilt from that saved condition without prompting the user.

Today edit() casts Data to ID unconditionally, builds a ControllerConditionWindow and calls EditCondition with the ID's ObjectName and ObjectSide. That fits an interactive edit, but during loading the action's Data is the stored ConditionData. The cast would probably throw. Even if it did not, a modal window would pop up in the middle of a replay. The class already has a ConstructionLoading flag, so the clean fix is to branch on it. When loading, I take Data as a ConditionData directly. Otherwise I keep the current ID-and-window path.

I'm keeping both branches feeding the same local condition, so the existing null check still works. A cancelled interactive edit still records nothing, and a null stored condition would be treated the same way. The doc comment needs updating to describe both meanings of Data. I should check that whatever saves this action stores the ConditionData, not the ID. A test should load a construction containing a condition edit and confirm the condition is applied and no window opens. It should also confirm that cancelling an interactive edit still records nothing.